The per-axis travel limits are stored in fields and accessors that call themselves "position" and "velocity". What they actually hold is a minimum and a maximum position for each axis. Elsewhere the API already stores min_pos through the "position" setter and max_pos through the "velocity" setter, and the defaults (-100 against 300 for X, Y and Z) are a range, not a speed. Anyone reading or extending this code is misled. The limits struct should say plainly that it holds a min/max range per axis, and the stored values and behaviour must stay exactly as they are.

The private struct AxisLimits holds twelve doubles, two for each of the axes X, Y, Z, A, B and C. It has four accessors, GetPosition, GetVelocity, SetPosition and SetVelocity, and each switches on Axis. An unknown axis makes the getters return 0 and the setters do nothing. The names suggest a position and a velocity per axis, but the callers tell a different story. The limit-setting routine passes min_pos to SetPosition and max_pos to SetVelocity. The defaults set up when a station is created pair -100 with 300 for the linear axes, -100 with 90 for A and B, and -3000 with 3000 for C. Those are lower and upper bounds. The naming is simply wrong, and that is the whole problem.

I'll rename the fields to minX/maxX and so on, and the methods to GetMin, GetMax, SetMin and SetMax. I could leave the storage alone and add correctly named wrappers, or swap the struct for a pair of arrays indexed by axis. Wrappers would keep the misleading names alive next to the good ones. Arrays would change layout and behaviour, including the fall-through that returns 0, with nothing gained. A straight rename keeps the switch structure, the NoInlining attributes, the field order in the struct and the default-0 path exactly as they are, so behaviour cannot drift. The fields stay declared in their current interleaved order, which only affects layout, and layout is private here.

The edge cases carry over unchanged. An Axis value outside the six cases still reads as 0 and is still ignored on set. Nothing stops min from being greater than max, and this rename doesn't try to.

Every call site has to follow. That means the default-limits block at station creation and the per-axis limit setter. Whatever reads the limits, probably a range check before motion, still needs a look so its calls move to GetMin and GetMax. The StationData field that holds the struct is called Options and should become Limits. The StationData struct is being cleaned up at the same time: SampleCount becomes StationId, StartPoint and EndPoint become ToolOffset and WorkPieceOffset, and the Jacobian/Inverse matrices become ParameterMatrix/CorrectedMatrix. The cached matrices follow the same pattern. Because the struct is private, the compiler will flag any caller I miss.

A test should pin down three things. After station creation, GetMin and GetMax for each axis return the listed defaults, for example -3000 and 3000 for C. Calling the limit setter with min_pos and max_pos stores them in GetMin and GetMax respectively. An undefined axis value still yields 0.